The kilogram and tonne totals on a DPR application are built from the wrong per-line quantity. They should add up each line's waste quantity and ignore the requested mass. Tonnes should be that sum divided by 1000 with no rounding, so the figures on the application are correct.

In WniosekDPR's total calculation, the loop over the lines adds Poz.Ilosc into the kilogram sum. The comment beside it says the intent is to sum the quantity and not the mass for DPR, so that editing that mass leaves the totals alone. The field that holds each line's waste quantity, though, is IloscOdpadu. Ilosc is probably a different or stale property, and I still need to check what it holds. The fix is to add Poz.IloscOdpadu. I keep the requested mass (MasaWnioskowana) out of the sum on purpose, as the comment says. The tonne step stays as it is: kilograms divided by 1000 with no rounding.

A test should build a WniosekDPR with two WniosekDPR_Pozycja lines and call Przelicz. One line is 12000 with MasaWnioskowana set to 1, which proves the requested mass is ignored. The other is 345.5 with no requested mass, which covers a fractional kilogram value. The test then checks IloscOdpadow_kg is 12345.5 and IloscOdpadow_Mg is exactly 12.3455, which pins down the no-rounding rule.